The zone list form keeps an emergency-mode field that it sets but never reads. It misleads readers into thinking the list behaves differently during an emergency. Remove that dead state, keep the public emergency-mode entry point working for callers, and make its comment clearly state why nothing happens.

Right now `pSetEmgMode` on frmSystemZones only copies its argument into `_EmgMode`, and the comment already says the list has nothing to lock. Each row shows its own zone's emergency state, and the volume toolbar that acts on the selection belongs to MainForm. So the field is written and never consulted, at least as far as I can tell. I still need to search the rest of this class and any partial files to confirm no other member reads `_EmgMode` before I drop it. I'm keeping the method rather than deleting it. Callers probably fan emergency mode out to every child form through the same call, so removing it would force changes there for no benefit.

The comment should now carry the whole explanation. It should also say that MainForm locks its toolbar itself, so no one reintroduces the field here. The visible behaviour doesn't change. A check only needs to confirm that calling `pSetEmgMode` with true or false still leaves the grid and selection events as they are.